The chat history and search code in the OperatorGUIv3 Chat namespace no longer matches the shared chat-type enum. It compares against ChatType values such as OperatorInvite and VisitorInitiative that no longer exist under those names, or resolves ChatType to the wrong type, so it does not build. Separately, filling the chat summary list can fail when a chat's accepting operator is not in the shared operator lookup, for example an unanswered chat. The list should show a placeholder and keep going.

When the code fills the chat summary list, it sets a type label for each ChatSummarySharedData row by comparing data.ChatType with ChatType.OperatorInvite and ChatType.OperatorForced. The where-clause builder casts ChatType.VisitorInitiative to a byte. A bare ChatType here probably resolves to something other than the shared enum, and the member names have drifted. In FenvaLio.SightMax.Chat.ChatType the members I need are OperatorInvited, OperatorForced and VisitorInitiated. I'll write out the full FenvaLio.SightMax.Chat.ChatType name instead of adding a using. That avoids a clash with whatever else named ChatType is reachable in the FenvaLio.SightMax.OperatorGUIv3.Chat namespace. The other chat file that labels requests as "Operator Invite" and "Operator Forced" gets the same treatment, so both places stay in step.

The same loop looks up sharedData.Operators[data.AcceptingOperatorID] directly. If no operator accepted the chat, or that operator is gone from the lookup, the indexer probably throws and the rest of the list never fills. I'll check ContainsKey first and fall back to the file's existing DISPLAY_NULL placeholder. The Websites and CallQueues lookups use the same direct indexer, and I'm leaving those as they are for now. They probably deserve the same check later.

The visitor-initiated filter now writes the byte value of VisitorInitiated into the SQL. I still need to confirm that this value matches what the database stores for that chat type. For testing, I want a summary row whose accepting operator ID is missing from Operators to show the placeholder, each chat type to get the right label, and the visitor-only filter to produce a where clause with the correct numeric value.